The workshop-and-settings test drives a second client through the whole link-code flow by hand: returning-player button, cloud link, typing the code, waiting for the globe. That sequence is long and fragile, and other tests probably need the same step. The test should get a device linked by code in one readable line, with the same end state.

Today the test starts a second HostProcess client on the server port and drives it through the link flow itself. It waits up to 60 for Canvas/TutorialPopUp/Button_ReturningPlayer, clicks it, clicks Panel_Cloud/Button_LinkCode, types the code into Panel_New/InputField_Code and clicks Button_Done. Then it asserts both CanvasGlobe/GlobeViewPage (60) and STATE_MENU_GLOBE (30). After that it opens settings and checks the player name and tag. The UI flow is part of the setup, not what this test is checking, and keeping it inline means every test that links a device repeats it.

I plan to replace the inline flow with a call to Players.LinkedDevice(port, code). The helper should return a disposable client that has already reached the globe menu. It has to keep the same waits and assertions, including sending the Output on failure, so that a broken link still fails loudly and the using block still disposes the process. Whether Players already offers LinkedDevice with exactly these steps needs a look. If it doesn't, it should hold this sequence as it is now. The settings assertions that follow stay unchanged and still pin the linked device to the same uid and new name.